The watermark dialog's export, import and delete actions identify their resource kind with a different value than the other job resource dialogs use. Registration-mark and color-patch now pass an integer job resource ID from one shared numbering. The watermark dialog still passes its own export type value, so the common export/import models and the model's delete call may not recognise watermark resources the same way as the others. Watermark export, import and delete should use the same integer ID scheme as the other dialogs, so they act on watermark resources in the selected resource set.

Today the watermark factory builds JobResExportCommonModel and JobResImportCommonModel with ExportResourceType.WATERMARK. It also calls _waterModel.DeleteJobResourceList with that same value. The sibling dialogs are moving to a plain integer resource ID. Registration-mark uses (int)JobResourceType.PmkRsc where it used DataCategory.UserRegistmark. Color-patch uses (int)JobResourceType.ClpRsc where it used a local ResourceType.ColorPatch cast. So the shared models and the delete path now expect an int from one numbering. If watermark kept passing ExportResourceType.WATERMARK, it would either stop compiling against the new signatures or send an ID from a different enum. That could point export, import or delete at the wrong resource kind.

For watermark I'll use (int)SettingCommonModel.JOB_RESOURCE_ID.WATERMARK and not JobResourceType. The other two dialogs map to members like PmkRsc and ClpRsc, and I'm not sure JobResourceType has a watermark member. The SettingCommonModel enum already names WATERMARK explicitly. I still need to check that its numeric value matches what the server expects for watermark, and that it agrees with JobResourceType's numbering. If the two disagree, the dialogs would drift apart again. To reach SettingCommonModel and the related types, the file needs extra using directives: Framework, Framework.ResourceSet, Framework.Models.FileSelection, Foundation and Services. It also needs a Resources alias pointing at TalviTec.PPSP.Foundation.Resources, so the short name doesn't become ambiguous once these namespaces are imported.

All three call sites must change together. Export, import and delete should send the same ID, and export and import still use ResourceSetInfo.Current.RscSetList.SelectedResourceSet as before. The delete still runs only when the user answers OK. A test should check three things: the export and import models receive the watermark ID value, the delete call passes that same value with the selected names, and a cancelled confirmation triggers no delete.